The configuration class defines the on-disk layout of a process rule more than once. Save and the configuration load each write and parse rules inline, while Export, Import and Merge go through separate helpers that are meant to match them. The copies already differ in small ways, and any future edit to one copy can quietly make exported files unreadable by load, or the reverse. I want one place that defines how a process rule is written and one that defines how it is read, used everywhere. Saved and exported files must stay byte-for-byte the same as today.

Right now a process rule goes to disk as "Process Rule", the name, "Enabled" or "Disabled", a priority word, one line per condition, and "End Process Rule". Save builds this inline inside its loop over pc.ProcessRules. GetConfigurations parses it inline when it sees a "Process Rule" header. Separately, WriteProcessRule and ReadProcessRule exist for the export, import and merge paths. Their comments say they behave "as Save does" and "as GetConfigurations does". So the format is defined twice on each side, and nothing but care keeps the copies in agreement.

The copies are close but not identical. On the write side, the helper uses a ternary for the enabled flag and leaves out the empty default branch of the priority switch. On the read side, the helper has no explicit "Normal" check, because Normal is already its starting value. It loops over conditions with a plain while instead of the inline code's if-guarded do-while. It also calls a local variable priority where the inline code uses ProcessRulePriority. As far as I can tell, all of these are equivalent today. The risk is the next person who edits only one copy.

I'll route Save through WriteProcessRule and GetConfigurations through ReadProcessRule. I'm not going the other way, duplicating logic into the export paths or writing a third shared routine, because the helpers already have the right signatures and are already called from the other paths. Making the two main paths use them gives a single definition with the fewest new names. When I fold the inline code in, I'll make the helper bodies match the inline versions: the if/else for Enabled, the default case, the explicit Normal branch, the cast to Condition, and the guarded do-while. That way Save and load keep exactly the behavior they have now, and the helpers take on that proven form. After the move, the name and ProcessRulePriority locals in GetConfigurations have no users, so they go into ReadProcessRule. The helper comments should also change to say the helpers serve Save, load, Export, Import and Merge, instead of pointing at code that no longer holds the logic.

There are edge cases to check. A rule with no conditions has "End Process Rule" right after the priority line, and both loop forms add nothing in that case. An unknown priority word stays Normal on read. On write, a priority outside the six named values writes no priority line in either version, so the output is unchanged. Reading with ReadLine still stops only on the exact terminator, the same as before. GetConfigurations still consumes lines in the same order, so the outer loop picks up at the line after "End Process Rule" as it did.

Nothing else should need to change. Export, Import and Merge already call the helpers. I still need to check that they call them in the same position, right after the header for reading and including the header for writing, so the shared contract really is the same one.

A test should round-trip a configuration through Save and load, and confirm the saved file is identical to what the current code produces. It should cover each of the six priorities, both enabled states, and rules with zero, one and several conditions. It should also check that a file written by Save imports correctly, and that an exported file loads correctly, since that cross-path agreement is the point of the change.